The milestone completion test asserts that the player's coin balance is exactly 600 after finishing the task. That only holds if the balance before the click happens to be 500, so the test breaks whenever earlier steps, starting data, or story rewards change the coin count. The test should check that finishing the milestone grants exactly the advertised 100 coins, whatever the balance was before.

Right now the test opens the tasks panel, waits for the finish button on the row, clicks it, and checks that the reward panel shows "100". It also checks task 2001 is completed, record 1000 has done_step 1, and task 2002 has begun. Then it asserts the coin balance from PlayerLogic's BalanceLogic.GetMoney(Currency_Coin) equals a hard-coded 600. That number mixes up the reward with whatever FinishFirstStory and the starting state left behind, so the test is brittle.

I'll read the coin balance right before clicking btn_finish and assert that afterwards it is the old value plus 100. This matches the "100" the UI already checks. I take the reading after waiting for the button, so anything earlier in the flow is already counted. It's still exact: if finishing pays twice or credits the wrong currency, the test fails. Nothing else needs to change. The other state assertions stay the same.